The AI manager's collision-avoidance passes still compare an AI's ObjectState against the old eObjectState.OBJECT_NORMAL value. Objects now report state through eBaseObjectState, so these checks should use the "active" state. Only active, non-moving units should be nudged or considered as targets.

In AIManager there are two loops that look for units to adjust when they collide, one over ai and one over targetAI. Each skips a unit if it already has m_bCollisionMove set, if its CurrentStatus is E_AI_STATUS_MOVE, or if its ObjectState is not the normal state. The codebase is moving object state to eBaseObjectState. HaObject now checks ObjectState against eBaseObjectState.E_OBJECT_STATE_ACTIVE, and SubCharacterAI compares it with eBaseObjectState values too. The old eObjectState.OBJECT_NORMAL no longer matches what ObjectState holds. I'm mapping "normal" to E_OBJECT_STATE_ACTIVE and keeping the conditions exactly as they are, so behaviour should not change: only active, non-moving units take part. Both loops need the same edit so the two sides stay consistent.

I should confirm that eObjectState isn't used anywhere else in this file. A test should check two things. An active, idle AI is still considered. An inactive one, or one in the move status, is still skipped.